The printers export writes lines with the host system's line ending, so a file exported on a non-Windows system ends lines in LF only. The import splits the file on carriage returns, so such a file cannot be read back. Exports should round-trip on every system.

Today the exporter opens a StreamWriter on _filePath with overwrite and Encoding.UTF8 and writes one line per printer. That writer's line ending comes from Environment.NewLine unless it is set. On Windows that gives CR LF. Elsewhere it gives a bare LF, and the import's split on CR then finds no line breaks. I could change the import to accept LF as well, but files already in circulation and the importer's other callers would need checking. I could also append "\r\n" by hand to each line. Setting writer.NewLine to "\r\n" right after opening the writer is simpler and covers every WriteLine the method makes. The BOM, the overwrite, and the empty-list case, which still creates a file with no lines, stay as they are.

While in this method I recount the fields it appends. The comment's counts for a V3 line, for the web-login fields and for other versions look wrong, so I correct them to 16, three and 8. A test should export one V3 printer and one non-V3 printer on any OS. It should check that every line ends in CR LF with no bare LF, and that each line has the field count the comment states.